Comparing two Bearbeiter objects with Equals gives wrong results when another thread is comparing Bearbeiter objects at the same time: an unrelated pair can be reported equal. Also, if serialization fails during a comparison, every later Equals call returns true. Equals should stay correct under concurrent use and after a failed comparison.

Equals guards against re-entrance with a static bool, inEquals. If it is set, Equals returns true at once. Otherwise it sets the flag, serializes this and p with an XmlSerializer into two StringWriters, clears the flag, and compares the two strings. Because the field is static, it is shared across threads. While thread A is in the middle of serializing, thread B's Equals call sees the flag raised and returns true for any pair. The flag is also cleared only on the normal path, so an exception from Serialize leaves it raised for good. I could lock around the serialization instead. But that serializes all comparisons, and a nested Equals on the same thread would still need the flag. Marking the field [ThreadStatic] keeps the per-call-chain meaning and isolates threads. I also drop the initializer, because a ThreadStatic initializer only runs for one thread, and false is the default anyway. Wrapping both Serialize calls in try/finally guarantees the flag is cleared when either Serialize call throws.

The doc comment and inline comment need to reflect per-thread scope and the exception path. The test should hammer Equals on a background thread while the main thread repeatedly asserts that (1,"A") and (2,"B") are unequal. It should also assert that two separately built (1,"A") instances are still equal.